Every lookup through DataService.GetItemsAsync has to pass an explicit trailing null for an argument it never uses, and fetching a whole catalog means passing two nulls. This clutters every business service. Callers should be able to pass only a filter, or nothing, with the same results. The filter argument should be named `filter`.

In this service, finding a UsagerAbatteurHistorique filters on IDBdPorc when an id is given. Otherwise it filters on a null IDBdPorc plus a matching Nom. Both calls append a null second argument to GetItemsAsync<UsagerAbatteurHistorique, string>. The other services do the same, the generic catalog GetAsync passes (null, null), and the Groupement lookups pass the lambda by name as `predicate:`. The second parameter is probably an ordering selector. No caller I am touching uses it.

I plan to give both parameters of GetItemsAsync a default of null and rename the first to `filter`. Adding overloads is the other option, but a lambda-only overload next to a two-argument one could make calls ambiguous, and it duplicates the method. Since the defaults equal what callers pass today, the queries should not change. That includes the whole-table read when the filter is null. Any remaining `predicate:` named argument elsewhere will break the build, so I still need to search for them. A test should check that dropping the nulls keeps the same rows: the id branch, the name branch, which excludes rows with an IDBdPorc, and the unfiltered catalog.